When a player hosts, the host's own client acknowledges a scene change right away, even though the server-side scene load may still be running. The server can then treat the host as ready before its scene exists. The host's ack should only go out once that scene is actually loaded, as it already does for remote clients.

LoadAndAck loads the requested scene asynchronously and then acknowledges it. It skips the load when NetworkManager.Singleton.Server.IsRunning, because ServerSceneCoordinator has already started loading that scene on the host, and a second load would drop the objects the first one spawned. In that skip case, though, nothing waits, so the coroutine goes straight on to the ack while the coordinator's load may still be in progress. The host's ack can therefore arrive before its scene is ready.

I keep the skip so there is still only one load. In the server-running branch I poll ServerSceneCoordinator.I.CurrentScene each frame until it equals sceneName. I'm assuming CurrentScene only changes once the coordinator's load finishes, and I need to check that. If the coordinator never reaches sceneName, the ack never goes out. Tests should pin down that the host enters the scene once, keeps the objects spawned on the server, and is not reported ready too early.